Volume conversion for a material face returns wrong results or fails, because the lookup does not get the element that owns the face. Adding shared parameter bindings also breaks on the Revit versions we target. Both should work so face volumes and parameter setup are reliable.

In ConvertFaceToVolume, the code passes arg.MaterialElementId to doc.GetElement. That returns the material itself, not the host element, and GetMaterialVolume is then called on the wrong object. It fails or gives a meaningless number. The element has to come from arg.Reference.ElementId, while the material id stays the argument to GetMaterialVolume. A test should check that a picked face on a wall with a known material returns that wall's volume for that material. It should also cover a face whose reference has no valid element, which probably still needs a null check.

In the two binding helpers, map.Insert is called with a third ForgeTypeId group built from `type`. That overload is not dependable across the Revit API versions we build against, so I'm switching to the two-argument Insert(ex, bind). The parameter then lands in Revit's default group instead of the requested one. The `type` input looks unused after this, so its callers and signature still need a look. A test should confirm the binding is inserted and visible in doc.ParameterBindings.